The property getters in the NRAS codon 117 report plug-in that expose assay setup dictionaries are more verbose than they need to be. Each one copies a value from `NRASCodon117AssaySetupParameters.Value` into a typed local variable and then returns that local. This adds noise and makes the class harder to scan. Where a local's name does not match its property (several are called `setup`), it can mislead readers. I want these getters tidied so each one reads at a glance. Callers must see no change in what the properties return.

Right now the getters follow one pattern. Each reads a member off `NRASCodon117AssaySetupParameters.Value`, stores it in a local, and returns the local straight away. The members involved are `FullPatternSequencesToAnalyze`, `FullPatternMutations`, `FullPatternWildTypes`, `MutationsAndSequencesToAnalyze`, `AminoAcidSubstitutions`, `CodonChanges`, `PolyIndexes`, `Mutations` and `WildTypes`. Most locals are typed `Dictionary<string, string>`. The one for poly indexes is `Dictionary<string, int>`. Several locals share the name `setup`. That name says nothing about which dictionary is involved, and readers have to check the right-hand side to know what comes back. The locals have no purpose: nothing is checked, changed or logged between the assignment and the return.

The fix I want is to have each getter return the member expression directly. Behaviour stays identical. The same `.Value` access happens once per call, in the same order, and the same reference is returned. I could go further and turn each getter into an expression-bodied property. That would also change the brace layout, though, and I don't know if the project's language version or style rules allow it. I'd rather not mix a formatting change into this cleanup. Keeping the `get { ... }` blocks keeps the change small, and any doc comments or attributes above the properties stay untouched.

Edge cases are limited because no logic moves. `.Value` is probably a lazy wrapper. Collapsing the local does not change when or how often it is evaluated per property access. If `.Value` or a member is null, the getter returns null or throws just as it does today. The declared return types of the properties stay the same. The only thing to check is that each property's declared type still matches its member, especially the `int`-valued poly index dictionary. The removed locals were typed explicitly, so a mismatch would already have failed to compile. I don't need to touch anything else in the class or its callers.

For tests, the point is that each property keeps returning the same reference exposed by the setup parameters object. A test could build or load the assay setup, read each property, and assert reference equality with the matching member on `NRASCodon117AssaySetupParameters.Value`. It should include `PolyIndexes` and its integer values. If the report plug-in already has tests that produce output, running them unchanged should be enough to show the refactor is neutral.